The register job tests each build their own fresh install in a temporary run folder. That means finding the repository, laying out bin, log and data, creating every database from the schema scripts through sqlite3, reading config, opening the databases, adding the beer section, starting the OPOS devices, and tearing it all down afterwards. The same block is copied almost word for word into the report, sales and purchase/stock job tests, and the copies already drift apart. I want one shared way for these tests to set up and tear down a new install, so a fix or schema change is made once.

Right now the ReportJobsTest constructor does everything itself. It walks up from the base directory until it finds 003_RegistersSetting and creates bin\C:\pos\export and log under the run folder. It feeds every *.mdb.sql script under the schema folder to sqlite3 through a private Shared Sub Sqlite. It sets Environment.CurrentDirectory and DB.appPath to bin, asserts on Config.GetConfig, sets store and terminal 1, asserts DB.reopenDB returns 0, writes section 3 ビール, and waits up to 10000 ms on OposIF.Initialized. Dispose reverses the folder and appPath changes and deletes the run folder. SalesJobsTest and PurchaseStockJobsTest carry their own copies. Those copies inline the sqlite3 call instead of using a helper. PurchaseStockJobsTest does not create the log folder and never starts devices, so the copies already differ.

I'll put the shared steps in one module, NewInstall, split at the natural boundaries. LayOut creates the folders and databases and points the working folder and DB.appPath at bin. Open runs LayOut and then does the config and reopenDB steps. AddBeerSection, StartDevices and Leave cover the rest, and Sqlite moves in as a shared helper. I'm not making one "do everything" routine or a base class. The purchase test adds a supplier and starts no devices, and the report test needs extra folders and the Explorer copy, so each test should compose only the pieces it uses. A base class would also tie Dispose ordering to inheritance, when each test needs to stop its timer and dispose its form first.

In this file the constructor becomes NewInstall.Open(run), AddBeerSection(), the goods row, and StartDevices(). The export folder under bin stays here because only the monthly CSV needs it. Open has already made bin, and Directory.CreateDirectory on an existing path is harmless. The Explorer copy still needs the repository root, so it calls RepositoryRoot() instead of a local root. The private Sqlite goes, and Dispose calls Leave(run, workingFolder) after stopping the timer and disposing the form. The order has to stay that way so the form is gone before the folder is deleted.

Some edge cases need care. Once LayOut is shared, it creates the log folder for every test, including purchase/stock. That should be harmless, but it is a small change in what that test sees. The assertions inside Open and StartDevices still throw from the constructor, so a failed setup still fails the test. It may leave the run folder behind, as it does today. The other two tests lose their System.Text imports, since Encoding is no longer used there. I should check whether this file still needs that import.

No new behaviour is being tested, so the proof is that the report, sales and purchase/stock tests pass as they did. That covers the monthly CSV still finding EXPLORER in bin and the run folder being removed after each test. If any setup step is dropped, those tests' existing assertions on config, database reopen and device start should fail.